The card-drawing routine in CardImageManager uses cryptic local names: `w2` holds the on-screen width of a card flipped around its Y axis, `x2` holds the shifted left edge, and `y2` is just a copy of `y`. Anyone reading the flip and rotation math has to work out what each one means. I want the names to say what the values are, and the pointless alias dropped, with drawing behaviour left exactly as it is. This is part of a general tidy-up of unclear or unused locals across the GUI code.

Right now the method clamps `rotationY` and then picks a texture. If the card face is showing, it takes the small or middle image for `id`. Otherwise it takes `texCardBack`. It then sets `w2` to the cosine of the angle times `w`, negated for the back, so the card narrows as it turns. `x2` is `x + w/2 - w2/2`, which keeps the narrowed card centred in its original slot. `y2` is just `y`. These three values feed the pivot for the `rotationZ` rotation, the `GUIHelper.Button` rect and the selector outline.

I'll rename `w2` to `drawWidth` and `x2` to `drawX`, and use `y` directly in place of `y2`. I considered keeping a `drawY` for symmetry. But a variable that only aliases a parameter makes the reader look for a vertical shift that doesn't exist. The other option was to fold the width math into the Rect constructors, but the same value is used in three places, so one well-named local is clearer and avoids repeating the cosine.

Nothing about the values changes. The sign flip on the back face, the early return when `tex` is null, the pivot formula `y + h - w / 2` and the saved and restored `GUI.matrix` all stay the same. Every use of the old names has to be updated, or the code won't compile. The other files in this cleanup are similar renames and removals of unused locals, so nothing here depends on them. A test would draw a card at a few `rotationY` values, face and back, with and without `rotationZ` and the selector. It should check that the button rect and outline rect match what the old code produced.